The client's API channel type, the thing `BigDB` is constructed with, has a meaningless name, `identifier105`. The same goes for everything nested in it: `ObjectProperty`, `RawOutputObject`, `SaveInputChangeset`, `LockType`, `ValueKind` and the rest. Anyone building a `BigDB`, writing tests against the stub server, or following the example program has to type and read that opaque name. It says nothing about what the type is. Please give it a descriptive name, `PlayerIOChannel`, everywhere it is used, so the public surface reads clearly. Behaviour and wire format must not change.

`BigDB` holds a readonly channel of type `identifier105` and takes it in its constructor. `Load` builds a list of `identifier105.TableKeys` and calls `channel.LoadObjects`. From the first result it wraps the key, version and `properties_` into a `DatabaseObjectShared`, or an empty `identifier105.ObjectProperty` list if the properties are null. `InternalDoSaveChanges` does the following:
- builds `identifier105.SaveInputChangeset` entries and keeps the current property lists;
- picks `identifier105.LockType.OptimisticLock` or `NoLock`;
- uses `Changes` to compare the server state with the current properties by serialising each `RawOutputObject` to bytes.

All of it works. The trouble is only that the type name tells a reader nothing.

The name leaks everywhere, and that is what makes it a problem. `BigDB`'s public constructor exposes it. The tests spell out `identifier105.OutputObject` and `identifier105.ValueKind.Int` when they stub server replies. The internal database object code keeps `ServerState` as a `List<identifier105.ObjectProperty>` and switches on `identifier105.ValueKind` in `FromRaw`. The example program passes `identifier105.identifier141` to `SetReply`. Every one of those spots reads badly.

I could add a `using` alias in each consuming file so the code reads nicely locally. But that leaves the real type name unchanged in the public constructor signature, and every new file would need the alias again. A thin wrapper or subclass with a better name is also an option. That would add a layer and a second type that callers could confuse with the first. A straight rename is the honest fix: one name, used everywhere, and no runtime difference.

The rename covers only the outer type. The nested type names stay as they are: `TableKeys`, `ObjectProperty`, `RawOutputObject`, `RawOutputObjectArrayProperty`, `SaveInputChangeset`, `SaveInput`, `LoadByIdsOutput`, `OutputObject`, `LockType` and `ValueKind`. Field names like `table_`, `keys_`, `name_` and `value_` also stay put. Because serialisation goes through `ProtocolSerializer` on those nested types, the bytes on the wire should be unaffected. I still need to check that nothing serialises or looks things up by the outer type's name through reflection or a string, since a rename would silently break that. The other opaque names, `identifier861`, `identifier863`, `identifier141` and similar, are out of scope here. I'll leave them alone rather than widen the change.

Everything that references the old name has to move together, or the build fails:
- the type's own declaration;
- `BigDB`;
- the internal database object and property conversion code;
- the tests;
- the example program that drives `HttpChannel` against the stub server.

`HttpChannel` probably derives from or wraps this channel type, so it needs a look too. Doc comments mentioning the old name should be updated as well.

For tests, the existing suite is the real guard, with every reference switched to `PlayerIOChannel`. It covers:
- loading a stubbed `LoadByIdsOutput` with string, int, datetime, object and array properties through `Load`;
- decoding the last request 88 as `SaveInput` to check the single changeset.

If those still pass unchanged apart from the name, the wire format and the change-tracking logic in `Changes` are intact. I don't see a need for a new test, because the behaviour is identical by construction.